The PvP result screens pick the wrong path in two cases. A cup match's winner whose registered result has no cup data still gets a reward view, because any reward the battle's progress registered counts. A class match that is a ranking battle ends on the ordinary class match result instead of the ranking match's result. Both should show the right screen.

Today `HasReward` checks `RewardRegistry.Instance` and returns true whenever the registry has any rewards. Those rewards come from the battle's progress, not from the result's event data. The reward view that `ChoiceReward` shows reads the event data. So a cup winner whose registered result has no cup data is sent to a reward view with nothing to show, and the result screen probably never reaches its back button. The fix is to make `HasReward` ask the same source the view uses: `EventNode` and its "reward" entry. A missing node or a missing "reward" entry both count as no reward. I am not filling the registry differently, because other screens still rely on it.

In `CreatePvPResultView`, the class match branch only separates promotional matches from the rest. I am adding an `IsRankingBattle` case after the promotional check so that it leads to `RankingMatchResultView`, with the same arguments as the other views. A promotional match still wins over it.

The tests should pin down two things. A cup winner with registry rewards but no cup data still reaches `btn_top`. A class match fought from DI_0 yields the ranking match result view.